In the energy controller, the places that load saved room energies from PlayerPrefs hold them in locals named storedscore, storedscore1 … storedscore4. The names are not descriptive and do not match the rest of the class, which uses Serbian names per room (energijaSpavacaSoba, energijaKuhinja, …). They also read like a leftover from score code. When reading or editing the load-and-display blocks, it is easy to pair the wrong number with the wrong room. Rename these locals so that each one names its room, with no change in behaviour.

Energies are restored from PlayerPrefs in three places. Awake reads all five keys (EnergijaSpavacaSoba, EnergijaSobaIgra, EnergijaSobaDress, EnergijaKuhinja, EnergijaKupatilo). For each one it writes the value with a "%" suffix into the matching Text and stores it in the matching field. PodesiEnergijePrviPut does the same reads and display, then calls the PodesiKadPalis… adjusters. A third block runs when blokadaPriUlasku is true and tutorijalUklj is false. It reloads each field and calls its adjuster after each read, without touching the texts. In all three places the temporaries are named storedscore, then storedscore followed by a number from 1 to 4. The number is the only thing that links it to a room.

That numbering is the whole problem. storedscore3 means the kitchen only because of where it sits in the block, and "score" does not describe a percentage of energy. The fields and keys already carry room names in Serbian. So I will name the locals after the field they feed, with a "sacuvana" (saved) prefix: sacuvanaSpavaca, sacuvanaIgra, sacuvanaDress, sacuvanaKuhinja, sacuvanaKupatilo. I will keep this set identical in all three places so the blocks still read the same.

I did think about going further. The three blocks are nearly the same, so one helper that takes a key, a field and an optional Text would remove the duplication. But the fields are plain ints assigned directly, and the third block mixes adjuster calls in between the reads. Folding all that together would change structure and call order, which is more risk than a naming cleanup should carry. Dropping the locals and assigning PlayerPrefs.GetInt straight to the field would also work. However, Awake and PodesiEnergijePrviPut use the value twice, for the text and for the field, so a named local still helps there. I am keeping the shape and changing only the names.

The edge cases are about scope. In Awake and PodesiEnergijePrviPut the locals live at method level, so the five new names must be distinct from each other. They must also not clash with any field; they differ from the energija… fields by prefix. The third block is nested inside a conditional, probably in a method whose enclosing scopes might already declare something with the same name. C# rejects a local that shadows another local in an enclosing scope, so I need to check that method for existing sacuvana… names before compiling. The PlayerPrefs key strings must stay byte-for-byte the same, or saved progress would stop loading. I will also leave the blank-line spacing in PodesiEnergijePrviPut roughly as it is, apart from reflow.

Nothing outside these methods refers to the locals, so no other code needs to change. The surrounding summaries describe behaviour rather than names, so they stay accurate.

Since behaviour must not move, the check is a before-and-after comparison. Seed the five keys with distinct values such as 10, 20, 30, 40, 50 and run Awake. Each Text should show its own value with "%", and each field should hold it. Repeat for PodesiEnergijePrviPut. For the resume path, set blokadaPriUlasku true and tutorijalUklj false, and confirm every field is reloaded from its own key before its adjuster runs. Distinct values are what would expose a room swapped during the rename.